Every time the settings are saved and loaded again, the list of video extensions grows: the default entries are repeated after each round trip. The loaded list should hold exactly what was saved, not the defaults plus the saved copy, so it stays the same size across repeated saves.

Right now `Settings` keeps `_WHSExtensions` as an `ArrayList`, and the constructor fills it with the defaults (".mp4" through ".mov"). The constructor comment already admits that deserialization "replaces or extends" this list. For a collection-typed property, XmlSerializer typically calls the getter and adds the elements it reads to the existing instance, so the defaults stay and the saved entries are appended. Each load then adds another copy. For an array, the serializer builds a new array and calls the setter, so the saved values replace the defaults.

I want to make the field and the `WHSExtensions` property a `string[]` and keep the `XmlElement(Type = typeof(string))` attribute. Another option is to skip the defaults in the constructor, but then a file without the element would end up with no extensions at all. Clearing the list in the setter probably wouldn't help, because the serializer may never call the setter for a collection. Any callers that use `ArrayList` members such as `Count`, `Add` or `Contains` probably need a look, and `Count` becomes `Length`. A test should save the settings twice and check that `WHSExtensions.Length` after reloading equals the default count.